The Automation control does not work properly. Its FilteringPivotField property is registered as if it belonged to another window. Its notifications never receive the licence validation passed to the constructor. The edit callback properties also have nowhere to keep their values. The control should build, bind and notify like the other panes.

The constructor already gets a licenseValidation argument and passes the locale on to Notifications, but it does not pass the validation object on. Anything in Notifications that relies on it probably sees nothing there, so I need to set it next to the locale. The FilteringPivotField dependency property is registered with FileListWindow as its owner type. This looks like a copy slip. XAML bindings on Automation probably won't resolve it by name. If FileListWindow registers the same name itself, type initialisation probably fails. The owner should be GetType(Automation), the same as the other registrations in the class.

The doc comment says the delegate is copied into each edit when the property is set. Assigning it again is the only way to change it. So the properties need private backing fields for _ExcelSelectionInsert, _WBCallBack and _AutoCompleteSuggestionSetCallback. I use plain fields and not dependency properties, because the value is pushed into the edits once and is not bound. The task pane now hands a WBCallBack to each pane, so I should check that it reaches Automation too. A test should confirm three things: the control constructs, FilteringPivotField.OwnerType is Automation, and setting WBCallBack passes it through to every ReferenceEdit.